The bookmaker's override of GetGameLengthRule is declared to return a string, but every branch hands back a GameLengthRuleEnum value directly. This mismatch stops the class from compiling. The method should return the rule name as a string, as the base signature requires, with the same per-sport decisions as today. Those decisions are: the two info phrases take priority, the fixed per-sport defaults apply next, three-outcome basketball markets are treated as regular time, and anything else gives Unknown. That keeps this bookmaker usable by the shared rule-lookup code.

GetGameLengthRule is an override whose signature returns string. Every return statement yields a member of GameLengthRuleEnum instead: RegularTime, OvertimeIncluded or Unknown. C# has no implicit conversion from an enum to string, so none of these returns compile. The logic itself looks right. The info checks for "regular time" and "overtime included" run first. Then the switch on SportEnum picks a default per sport. Basketball splits on OddsType.HasThreeOutcomes. Hockey, TableTennis and any other unmatched sport fall through to Unknown.

The code itself suggests two ways out. One is changing the return type to GameLengthRuleEnum. That would mean changing the base class signature and every other bookmaker overriding it, and the sibling GetGameInterruptionRule also returns string, so string looks like the intended contract. I keep the signature and convert each value with ToString(). Those strings are the member names, such as "RegularTime", "OvertimeIncluded" and "Unknown". Whatever consumes this result probably compares against those names or parses them back with Enum.Parse. That still needs a look to confirm the expected spelling matches the enum names rather than some display text.

I also need to check GetGameInterruptionRule and other bookmakers for the same enum-to-string mismatch, since this is probably not the only place.

A test should pin each branch down. The info phrases should win over the sport default, for example volleyball with "regular time" in info giving "RegularTime". Tennis, Football and Handball should give "RegularTime", and Volleyball and Baseball "OvertimeIncluded". Basketball should give "RegularTime" for a three-outcome odds type and "OvertimeIncluded" otherwise. Hockey and TableTennis without either phrase should give "Unknown".